A requesting station has no way to take in the encrypted approval file that the server produces and turn it into its pairing. Station operators need a step in the pairing dialog that loads that approval, shows which server it names, and activates it only after the operator confirms.

The server side already approves a station and writes the approval with SyncBootstrap.AtomicText, telling the operator to import it on the requesting station. Nothing on the station consumes it. The pairing dialog is becoming role-aware: the station branch of fillSetup offers "Import server approval" alongside the request export, so I need an ImportStationApprovalAsync that takes a CancellationToken and returns a status string, like the other actions. The session also has to move from a local variable to the _session field, so this method can reach the NativePairingSession that ReadInitialPairingAsync stores.

I read the file through the shared ImportPairingFile helper, typed as SyncCloseoutPairingApproval. If the operator picks nothing, I return a message and stop. I don't save the approval as soon as it decodes. I call PreviewApproval first so ConfirmPairing can show host, port, server database id and certificate SHA-256. Only after confirmation do I call ImportApprovalAsync. A test should check that a declined confirmation leaves no pairing activated, and that a cancelled file pick returns the "No approval selected." message.